The battle tests and the skill tests each keep their own copy of the lookup for spawned foes. They also each hand-roll the same "run frames until a condition holds, then assert it" loop, and the skill tests count frames instead of seconds. The game-over and win tests repeat six near-identical layout assertions for the end overlay, which differ only in the headline image and a vertical offset. I want these shared pieces to live with the test host, so every suite waits and finds foes the same way. The overlay layout check should be stated once, so a layout change means one edit, not two.

Right now BattleTests declares a private static Foes() that finds objects tagged "monster_W2_0(Clone)", plus a static Until(game, done, seconds). That helper runs at most seconds * 30 steps of "wait 0.0334" while done() is false, then asserts done(). SkillTests has its own identical Foes(). In one test it also inlines the same loop with a hard 120-iteration cap and a local Cut() predicate. Two copies of the foe tag and two styles of waiting will drift apart, for example if the clone tag changes.

Both helpers belong on Game. The test classes already do "using static Game", so a public static Foes() there keeps every bare call to Foes() working in both suites without touching the callers. Until needs a game instance to call Do, so it fits naturally as an instance method, game.Until(done, seconds). That means Game's file needs System for Func and Xunit for Assert. Putting an assertion inside the host is a small mixing of roles. But this host exists only for the tests, and I'd rather fail at the wait than make each caller repeat the assert. I prefer an instance method over a static helper that takes a Game because the call then reads as the game doing the waiting.

The skill test's 120 iterations equal 4 seconds at 30 iterations per second, so game.Until(..., 4) keeps the same budget. The loop condition is i < seconds * 30 on a float. For the 2.1f budgets this gives 63 iterations, just as before, since the loop body is unchanged. I'm only moving it, not altering its bounds.

For the overlay, the game-over and win tests assert the same structure. BG_Loading is 1920x1080, and a headline image sits at x 960. RESTAR and BacktoTheMAp are also at x 960, and option and quit sit at x 576 and 1344 on the lowest row. The only differences are the image's name and its y, and where that lowest row falls. For game over the row is at 324, and RESTAR and BacktoTheMAp are at 756 and 540. For the win screen the row is at 216, with 648 and 432 above it. In both, RESTAR is 432 above the low row and BacktoTheMAp is 216 above it. So a local static Overlay(image, imageY, lowRow) reproduces all twelve assertions exactly. The headline y is a fixed offset from the row (972 against 324+648, 864 against 216+648 — both 648). I'll still pass it explicitly, because that reads more clearly than deriving it. The helper stays in BattleTests since only these two tests use it. The game-over test's extra check on "pause 0" stays outside the helper, because it isn't part of the overlay.

Elsewhere, the Host's Say fallback has a branch that names the type of any non-string IEnumerable. I'm dropping it back to plain ToString, which also lets the System.Collections import go. That's a separate tidy-up that rides along.

No behaviour under test changes. The existing facts are themselves the check, and they should all still pass with identical timing budgets and coordinates. If any of them start timing out, the likely cause is a changed loop bound, so the seconds-to-frames conversion is the thing to keep exact.